When the connection to the device is lost partway through a commissioning test, the app should go back to the commissioning enclosure page and show the "lost connection" warning popup. Right now the popup is built and shown from the background worker thread instead of the UI thread. That can throw or misbehave. Also, because the test routine is an async void handler on the BackgroundWorker, the worker treats the run as finished before the test actually ends, and exceptions escape its completion handling. The lost-connection path should reliably show its warning, and the worker should really wait for the test to complete.

The test run is wired to a BackgroundWorker: in the constructor, `worker.DoWork += TestCommissioningAsync`, and `TestCommissioningAsync` is declared `private async void`. The worker calls the handler and gets control back at the first incomplete await. DoWork then returns, and the worker considers the job finished and raises its completion while the test is probably still running on continuations. Any exception thrown after that first await has nothing to observe it. It goes straight to the synchronization context, or crashes the process, instead of landing in the worker's RunWorkerCompleted error.

There are several methods near the bottom of the file that handle a lost connection. They all share one pattern and end with `return null`. Each sets `_isFromDisconnecting`, calls `OnExit()`, restarts `_deviceHandler.StartCronJobsForTesting()`, and then uses `Application.Current.Dispatcher.Invoke` to navigate to "CommissioningEnclosurePage". The comment there says navigation has to run on the UI thread. The lines after the Invoke still run on the worker, though. They create a `ForthStepCommissioningVerificationViewModel` through `_mainWindowViewModel.ChangePopUp`, set its warning text from the "LostConnection" resource, and call `ChangePopUpVisibility(true)`. Those calls change view-model state that is bound to the UI, and they probably touch dispatcher-affine objects. From a worker thread that can throw a cross-thread exception or leave the popup half updated.

For the popup, the fix is to move those three statements into the same Dispatcher.Invoke lambda as the navigation. Navigation then happens first, and the popup is set up on the UI thread right after it. Both finish before the worker moves on, because Invoke is synchronous. I could give the popup its own Invoke, or use BeginInvoke. A separate call adds a gap where the page has changed but the popup has not appeared yet. BeginInvoke would let the worker return before the popup exists. One Invoke keeps the order deterministic. I'll apply this to all five copies and update the first comment so it mentions the popup too.

For the handler, I'll change `TestCommissioningAsync` to return `Task` and subscribe with a lambda that blocks on it through `GetAwaiter().GetResult()`. DoWork then covers the whole test, and exceptions come through unwrapped into the worker's error path. Blocking like this is acceptable here because DoWork runs on a thread-pool thread with no synchronization context, so the continuations can't deadlock against the UI. The one risk is an await inside the method that needs to resume on the UI thread. That would be a problem already, since there's no context to resume on, but I still need to check the method body. I should also check whether anything else subscribes to or calls `TestCommissioningAsync` directly and expects void. Nothing else in this file should need to change for the signature.

Edge cases: the Dispatcher.Invoke in the disconnect path now blocks the worker until the popup is built. Meanwhile, the UI thread must not be waiting synchronously on the worker. If it were, this would deadlock, so I should make sure that nothing like a stop command spins on the worker while this runs. Cancellation through `_isCancelRequested` still behaves the same way. It just now happens inside the time the worker counts as running, so `IsBusy` stays accurate.

A test should simulate a lost connection in each of the step handlers. It should check that navigation to "CommissioningEnclosurePage" happens and the popup becomes visible with the LostConnection text, all on the dispatcher thread. It should also check that RunWorkerCompleted fires only after the test routine has actually finished, and that an exception thrown after an await shows up in its Error.